Saves all land as loose files in the persistent data folder, named by the data manager, and the load menu lists those files by name and write time. Players should instead pick numbered save slots. Each slot keeps its save in its own folder, and the menu lists one entry per slot. Each entry should show the play time and the screenshot preview stored in that save's header. Saving into a new slot should add it to the open menu and to the list of slot names. The save-game tests still assume the old flat layout and need to cover the slot behaviour.

Today the save test boots to the world and starts an expert game. It calls gameMain.Save(false, false), which writes ManualSaveFileName plus the extension straight into persistentDataPath. It then builds a save menu and opens it for loading. It expects a button named after the manual save whose first FileContainTexts entry is the file's path. Clicking that button is supposed to load the player data back. That whole chain depends on SaveFilePath and GetSaveFiles. Once the menu builds its list from the slot directories, both of those go away.

With slots, the menu enumerates the directories under the save folder and names each button after its folder. It reads the header from the slot's save file, and FileContainTexts[0] becomes the file's contents rather than a path. So I can no longer assert a path on the button, and I shouldn't rely on the click to load. The test loads the slot's file explicitly through LoadFileToMemory and LoadMemoryToData and checks that GodVision comes back as 42 and the difficulty as Expert. That keeps the round trip covered without tying it to how the button now behaves.

The menu and the slot logic both go through Main.Instance.saveLoadManager. The helper that starts the world therefore has to put a save menu on the UI manager and create a Main object, or every test hits a null before it gets to anything interesting. Saving into a slot goes through GameMain.Save with a player present, so each test also places a player. Cleanup has to remove the whole save folder recursively, because deleting only the top-level files with the save extension would leave old slot folders behind. Those leftover folders would show up in the next test's listing.

For the header, I want the listed entry's time text to equal Constant.FormatTimeInScreen of the current PlayTime. I also want its preview to be the image that was on screen at save time. To check that deterministically, I blit a red texture into a render texture and make it active while saving. I reset the active render texture once the save has run, then read a pixel from the listed button's image and expect red. That proves the preview really comes from the file's header and not from some default.

The second case is about adding a new slot while the menu is open. OnGameSaved now keys off JustSaveNewFile instead of SaveResult. It reorders the buttons and adds one named after the slot ID. The menu's selected-file labels and screenshot image must exist, and an EventSystem with the new-file button selected stands in for the player having picked that entry. After saving into slot 4, the slot-names file should read exactly one line for that slot, so whatever appends the name on save needs a look. The entry for the slot should also be in the menu. Clicking it should fill in the name and the difficulty label, which the test pins as "Hard". Clicking should also fill in the play time, which comes from _gameDuration in minutes. I set that to 150 right before the click, so the expected text is "2hr 30m" and doesn't depend on how long the test took. The screenshot for the click comes from GetScreenshot, which reopens the slot's file, so that file has to exist by the time the button is pressed.

Elsewhere, the data manager's save path has to accept an override name containing subfolders, so the file ends up in the slot's folder. The menu's AddJustSaveNewFile and button-building code must use the slot folder layout consistently. The comment at the top of the test class should describe the slot layout too.